The PicAttrap trap test is not pinned to what the trap really does. It expects the trap to reach past x 115 in 1.2 s, to hover at y 4.2 to 6 when the clamp opens, and it allows a loose 0.6 to 0.8 s clamp window. The trap only closes in on the player, and it is still diving when the clamp opens. The test should check the behaviour that matters: the trap follows the player at its own height with the clamp shut, then dives, clamps, and releases within a tight window.

Today the test places the player at 118, spawns the trap at (112, 8) inside an allowed rect, waits 1.2 s, and asserts x > 115 with y equal to 8 to one decimal. It then polls up to 150 frames for clampDZ to go active and at that moment requires y between 4.2 and 6. Finally it waits for the clamp to shut and accepts an open time of 0.6 to 0.8 s. The x and y expectations assume the trap ends up right over the player and opens only at the bottom of its dive. That is too specific: the trap moves "towards" the player, and the clamp opens part way into the attack. I'm relaxing the follow check to x > 113. I'm tightening the height check to two decimals, and I'm asserting the clamp is still shut during the follow phase. The `player` local is already unused, so PlayAt's result can be dropped.

Instead of sampling y at the instant the clamp opens, I check after the clamp closes that the trap has really come down below 7.5. That shows a dive happened without fixing its depth at one frame. I'm cutting the wait for opening to 90 frames so a stalled attack fails sooner, and narrowing the open duration to 0.6 to 0.75 s. The test should still pin down four things: the level follow, the shut clamp before the attack, the clamp opening, and the bounded clamp window.